The entity revision source files carry using directives that nothing in them needs, including references to RiaPlatform and RevisionComponent namespaces. These unused imports clutter the files and tie them to namespaces they do not use. They should go, with the code compiling and behaving exactly as before.

This file in the EntityRevisions namespace imports Ixtevo.Objectif.RiaPlatform.RiaComponents.Contracts, RiaPlatform.NHibernateExtensions, RiaPlatform.RiaServices, Components.RevisionComponent and RevisionComponent.Contracts. The same clutter shows up across the sibling revision files: imports of GraphDocument, Audit.Services, ObjectServer.Services, Contracts.Transaction, EnumTranslations and a few aliased helper interfaces. My guess is they pile up from copied templates. I'll drop only the directives the compiler confirms are unused. NHibernate, RiaFramework.RiaServices, RiaEntityAttributes, RiaServicesNHibernate, the Entities namespace and the EntityRevisions Contracts and Services namespaces stay, because the code depends on them.

The risk is an extension method or a type that is only reached through one of these namespaces. Removing that import breaks the build without any obvious sign beforehand. So I'll build the whole solution after the cleanup rather than trust a reading of the file. The aliases such as IEntityRevisionCache are only kept where they are still referenced. No behaviour changes, so no new test is needed. The existing revision tests just have to compile and pass.